The business transactions in the AlneDex.Entities.Community.Common.BusinessTransactions namespace still query repositories and return entity types from AlneDex.ReferenceData.Entities. External integration identifier and location lookups should resolve against the Community.Common entities instead, so these transactions stop depending on the reference-data assembly.

Right now the external integration identifiers transaction builds its output and fills QueryResult by calling AlneDex.ReferenceData.Entities.ExternalIntegrationIdentifierGenerated.Repository.GetExternalIntegrationIdentifiers, passing UniqueIdentifier, Type and MarketplaceName straight through. The sibling location and fichas habilitação transactions do the same against the ReferenceData LocationGenerated and ExternalIntegrationIdentifierGenerated repositories. The entities now belong under AlneDex.Entities.Community.Common, so the call should point at AlneDex.Entities.Community.Common.ExternalIntegrationIdentifierGenerated.Repository. I keep the same method name and argument order, and I still do no trimming or validation here, so only the owning namespace changes.

The output classes whose QueryResult is typed as CustomList of the ReferenceData Location or LocationContractNoticeView need their element types moved to the Community.Common versions too, or the assignments won't compile. This output's QueryResult type still needs a look. A test should check that the same three inputs reach the repository unchanged and that the result lands in Output.QueryResult.